Forms that are shown modally or temporarily are never disposed once they close. Examples are the remote popup, the options dialog, and the search and full-screen forms. Their window handles and resources pile up for as long as the application runs. Each of these forms should be released as soon as it is finished with.

In FormMain, closing the remote popup removes its event handlers (RequestPlayerStop, RequestOpenFiles, RequestOpenFolder) and then sets remotePopup to null, but the popup is never disposed. The options dialog works the same way. It is shown with ShowDialog, taken out of Localizer.Main.Windows and then left alone. A form shown with ShowDialog is not disposed when it closes, so each time these forms open, their handles and components stay alive until the finalizer runs. The search forms and the full-screen form elsewhere behave the same way.

I dispose each form at the point where the code is done with it. For the popup that is after the handlers are detached and before the field is nulled. For the dialog that is after it leaves the localizer list, because the code after that point reads only Options.Main. A using block would also work, but calling Dispose directly keeps the existing flow as it is. In the full-screen case, the player control has to go back into m_oContainer first. Otherwise disposing the form would dispose the player along with it. A test should open and close these forms and confirm that IsDisposed becomes true and that the player still works after it leaves full screen.